The event add and remove accessors on MonoManager (onUpdate, onLateUpdate, onFixedUpdate, onApplicationQuit, onApplicationPause and onGUI) each put an explicit IntPtr cast around a value that probably already is an IntPtr before storing it in the argument slot. The cast adds nothing, clutters twelve near-identical accessors and is likely flagged by the IDE as redundant. Please tidy these accessors so the pointer is stored directly. Behaviour must not change: subscribing and unsubscribing must work as before, a null delegate must still reach the native side as a zero pointer, and native exceptions must still be rethrown.

Each event accessor on MonoManager follows one pattern. It stackallocs a one-slot IntPtr buffer, writes the delegate's native pointer into it, hands the buffer as a void** argument array to IL2CPP.il2cpp_runtime_invoke together with the method-info pointer for that accessor and the native pointer of this, and then passes the out exception object to Il2CppException.RaiseExceptionIfNecessary. The write into the slot is where the noise is: the result of IL2CPP.Il2CppObjectBaseToPtr(value) gets wrapped in an explicit (IntPtr) conversion before it lands in a slot of type IntPtr.

Since the slot is IntPtr and the cast targets IntPtr, the conversion only does anything if Il2CppObjectBaseToPtr returns some other type. I believe it returns IntPtr, so the cast is an identity conversion that the compiler simply drops. I will confirm that signature before editing. If it returned something else, dropping the cast would make the assignment fail to compile, and the build would reveal that at once, not hide it.

I am going to remove the cast and leave everything else as it is. The surrounding code offers other routes. I could fold the twelve accessors into one shared helper that takes the method-info pointer. I could also drop the leading standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) calls whose results are thrown away, because the same call is made again as an argument. I am leaving both alone. A helper changes the structure of a file that stays uniform on purpose, and the standalone NotNull calls may be there for their null-check side effect. Removing them is a separate decision I would need to look into, and it does not belong in a cleanup that is meant to preserve behaviour. This way each accessor stays line-for-line comparable with its siblings.

Null is the edge case that matters. The comment inside the first accessor says a null delegate is passed as a zero pointer. That behaviour comes from Il2CppObjectBaseToPtr itself, not from the cast. Without the cast the same value, zero or not, goes into the slot, so unsubscribing with null or subscribing a null handler acts the same as before. The exception path is also unaffected, because the invoke call and RaiseExceptionIfNecessary stay as they are. The void** cast on the buffer is a real pointer-type conversion and must stay.

The same edit is needed in every accessor that has the pattern: add and remove for onUpdate, onLateUpdate, onFixedUpdate, onApplicationQuit, onApplicationPause (the Action<bool> variant) and onGUI, which makes twelve places. I will search the file for any leftover "(IntPtr)IL2CPP.Il2CppObjectBaseToPtr" so none are missed. Other wrapper classes in the project may well use the same form, but I am keeping this change to MonoManager as requested. Whether to sweep the rest is something to raise separately.

Because the change is a no-op at the IL level, a clean build is the main check. A useful regression test would subscribe a handler to each event, confirm it is called on the matching Unity callback, unsubscribe it, and confirm it is no longer called. It should also add and remove a null delegate to pin down that a zero pointer still reaches the native side without a managed exception. If a native accessor throws, the test should see the exception come back through RaiseExceptionIfNecessary as it did before.